Several end-to-end game tests take shortcuts that a real player can't. They reach into menu fields such as the unit profile's rune and statue holder arrays, and they dismiss the level-up menu without dealing with the dialog a player actually sees over it. So these tests can pass even when the slot a player would tap is not on screen, or when the level-up dialog never gives way to the world tutorial that should follow it. The tests should drive the UI the way a player does and check what appears on screen.

Today the rune test clicks `profile.runeHolders[0].button` and the statue test clicks `profile.statueHolders[0].button`. Both read the menu's own arrays, so they never check that the holder is active in the hierarchy. A slot that exists in the array but is hidden would still get clicked and the test would pass. In the victory helper, when `Menus.LevelUpMenu.IsOpen()`, the code just sets `leveledUp` and calls `OnDismiss()`. Any dialog layered over the level-up menu is ignored, and nothing asserts what the player sees next.

I'll look the holders up the way the player finds them: `GetComponentsInChildren<RuneHolder>(true)[0]` and `GetComponentsInChildren<StatueHolder>(true)[0]` on the profile. Then I assert `gameObject.activeInHierarchy` before invoking the button. I include inactive children so the lookup can't silently skip a hidden slot, which would let the first active later one pass by accident; the assertion makes the hidden case fail loudly instead. I'm assuming that hierarchy order puts the first rune slot and the left statue slot at index 0. That probably holds, but it's worth a look at the prefab. Keeping the field access with an added active check would still couple the test to the menu's internals, so I'll go through the hierarchy.

For level-up, I'll find a `TutorialPopupPopup` under `Menus.canvasTransform`. If its close button is active, I invoke that button before `OnDismiss()`, just as a player would close the dialog. The null and active checks matter because not every level-up is guaranteed to show the dialog, and the helper runs on every victory.

After the shift+W win that levels the hero up, the test should pin down that the only popup left on the canvas reads "Open your collection." That proves closing the dialog hands over to the world tutorial and leaves nothing stacked behind it. The companion test file gets the same treatment. The daily rune quest is filled through the profile's first rune holder and the item card's apply button rather than `FillRuneSlotOnUnit`. The helmet test checks that a text on screen shows the health increased by 10. That file needs the `UnityEngine.UI` import, and this one needs `landetor.Assets.Source.Ui` for the popup type.